Two bugs in the PDF and record handling. First, the QR code is stamped onto the first page only when the link text contains "_single.pdf". It should depend on whether the template is the single-page one, whatever the case of the file name. Second, issue dates are lost whenever the line holding the date has any other text on it.

When the QR code is stamped, the check looks at `qrLink`, the URL being encoded, for "_single.pdf". The link has nothing to do with which template is being filled. Only the template tells me whether the page is laid out to hold the image at 488, 744. So the test belongs on `templatePath`. File names on disk can differ in case, so I'm using `IndexOf` with `StringComparison.OrdinalIgnoreCase` rather than `Contains`, which is case-sensitive here. `Utils.CreateQR`, the coordinates, and `GetOverContent(1)` all stay as they are.

In the date parsing, the code has already confirmed that `token` splits into digit-only parts. It then passes the whole `line` to `DateTime.ParseExact` with "d/M/yyyy". Any extra text on the line makes the call throw, so the issue date is never set. Parsing `token` fixes that, and the six-hour shift stays. I still need to check that the checks before this point guarantee `token` matches the format. For example, a year that isn't four digits would still throw.

Tests should cover three things: a line with a date plus other text should set `IssueDate`; an upper-case "_SINGLE.PDF" template should get the QR code; and a non-single template whose link contains "_single.pdf" should not.